The image-extraction code in the SearchWeb namespace has misspelled local variable names: "strThumpbURL" for the thumbnail address and "relitivePath" for the URI built from a relative link. They make the parsing logic harder to read and search, and they look sloppy to anyone maintaining it. Please correct the spellings throughout the method so the names say what they hold. How images, thumbnails and titles are extracted must not change.

The method that walks the split tag attributes keeps the thumbnail address in a local named strThumpbURL. When an attribute value is not already a web address according to FileUtils.IsWebAddress, and does not start with "//", the code resolves it against m_Url into a local named relitivePath. That happens in two places, once for the src value and once for the thumb value. Near the end, a non-empty strThumpbURL overrides strImageURL, because the thumbnail takes priority over the image as the result address. Both names are typos, so I'm renaming them to strThumbURL and relativePath everywhere they appear.

This is a plain local rename. I'm not touching the scheme prefixing for "//" addresses, the empty catch around Uri construction, or the fallback order for the title (alt, then id, then class, then null). Each relativePath is declared inside its own try block, so the two declarations stay separate scopes just as the old ones were and don't collide. Both names are locals, so nothing outside the method refers to them. I still want a project-wide search for the old spellings in case they appear in comments or similarly named fields elsewhere. No behaviour changes. An existing extraction test over sample HTML that includes relative src and thumb attributes should pass unchanged, and it should show that the thumb value still wins over src.